Frame only has in-place arithmetic. Callers can add, subtract, multiply or divide one frame by another only by modifying an existing frame. Combining two frames into a fresh result takes a manual clone first. We want plain arithmetic expressions between frames that return new frames and leave both inputs unchanged.

Frame in the PeldaRa.Document namespace has AddFrame, SubtractFrame and MultiplyFrame. Each walks Data and changes the receiving frame in place. DivideFrame does the same, but where the divisor is zero it writes a valueOnZero, which defaults to 0.0. Code that needs something like a/b or a-b without touching a has to clone and then call the mutator. I want C# operators for +, -, * and /. Each clones the left operand and combines it with the right one, so neither input is changed.

For +, - and * I reuse the existing in-place methods on the clone. For / I don't route through DivideFrame, because its zero substitution would hide invalid pixels. Ordinary floating division is what an operator should do, so a zero divisor gives infinity or NaN. I'll say so in the doc comment, and callers who want substitution can still use DivideFrame. Frames of unequal length aren't checked, as in the existing methods. A test should check that both operands stay unchanged, and that dividing by zero yields infinity (or NaN for 0/0) rather than zero.